Tag elements misbehave in three ways. Reading a single flag bit from a value returns wrong bits; it should return bit N of the value at the given array index, counting from the lowest bit of its first byte. An element set up through InitElement with several array values does not get room for all of them. Copying an element whose type was never set throws instead of producing a copy. Array tags, bit flags and copies of untyped elements should all work.

The flag-bit GetValue builds its BitArray from values[aIndex], a single element of the buffer rather than the bytes of the value at that index. Since values is probably a byte array, that element likely lands on the BitArray length constructor. The result is an all-false array sized by whatever the byte holds, so the bit read is wrong or out of range. I will copy GetValueTypeSize() bytes starting at aIndex times that size into a small array and build the BitArray from those. Bit 0 is then the lowest bit of the value's first byte, and the array index is honoured. I keep the existing catch handling as it is.

InitElement sets ValueType and then writes m_NumberOfArrayValues directly. That skips whatever the NumberOfArrayValues setter does, which probably includes reallocating the buffer, so a three-value UInt16 tag likely gets room for only one. Going through the setter, as Tag and Address already do, sizes the buffer for every value. I will update the summary to say so.

The copy constructor calls AllocateBuffer and then Buffer.BlockCopy from aCopy.values. For an element with no type set, that source is null and BlockCopy throws. I will skip the copy when the source buffer is null, leaving ReferenceCount at zero as before.

A test should set 0x0408 at index 2 of a three-value UInt16 array and read bits 3 and 10 as set and bit 4 as clear. It should check that a copy returns the same value, and that copying an untyped element keeps its Tag.